Several test classes each define their own private helper that computes how much health every spawned enemy has lost. This covers SaveTests, MovementTests and ShotTests. The copies differ slightly: SaveTests takes a single CharacterBody, while the others return an array. The duplication should go away so that every test reads enemy health loss the same way, from one shared place.

Right now SaveTests has a static Lost(CharacterBody) that subtracts health from fullHealth on one enemy's healthComponent. MovementTests and ShotTests each carry an identical static Lost(Run) that maps the same subtraction over Host.Enemies into an array. Three copies of one formula is a maintenance risk. The Run wrapper already exposes convenience members like Do and Status, so it is the natural home: a Lost() method on Run returning one float per enemy, in spawn order, with a short doc comment. That file needs a System.Linq using for Select.

I prefer one array-returning form over keeping a per-body overload. In SaveTests the single-enemy case becomes first.Lost()[0] and second.Lost()[0], indexing the first spawned enemy exactly as Host.Enemies[0] did before, so the expectations of 2 * 14.4 and 4 * 14.4 stay unchanged. All three private helpers get deleted and their call sites switch to run.Lost(). The existing assertions are the check here. They should pass with identical values, since the computation itself does not change.